Almost every test fixture that derives from GameTest owns its own fake Evrario backend. Each starts it in its constructor, stops it in Dispose, and repeats the same boot-against-backend sequence. The duplication is error-prone and easy to get wrong in new tests. Each test should get a running backend and a boot pointed at it from the shared base.

Today GameTest only sets the HOOPSMASH_DATA path and resets the engine. Its Boot resets, loads the Main scene and runs one frame, but it never touches the server setting. So DebugMenuTests, ConsentTests, MissionTests, GameplayTests, XPTests, AdsTests, MiscTests and ServerTests each declare an EvrarioServer.Backend field, start it in their constructor, and stop it in an overridden Dispose (MiscTests places its override at the bottom). Each also has a near-identical boot method that writes the backend URL into the Settings/Server ServerSettings resource before loading the scene. ServerTests' version also takes an optional URL so it can point the game somewhere other than the local backend.

I'll move the backend into GameTest as a protected field. It starts in the constructor and stops in Dispose after the engine reset. Boot gains that optional url parameter, defaulting to m_backend.Url, which covers the ServerTests case without keeping a second method. The subclasses lose their fields, constructors and overrides. Their helpers call Boot and keep the waiting they do afterwards. Fixtures that never talk to the server also pay for a running backend, which probably doesn't matter. Existing tests passing unchanged is the check, along with a ServerTests case that still boots against an explicit URL.